When the panel's base object is cleared, its indicator controls keep showing stale data instead of being rebuilt. Each rebuild also drops the old child controls without releasing them, and leaves old description entries behind, so resources build up over repeated refreshes. The panel should refresh cleanly every time.

In the refresh method, InternalRefreshData is only called inside the check that CurrentBaseObject is not null, together with GetRiskIndicators. So when there is no base object, the internal rebuild never runs and whatever controls were there last stay on screen. I want to keep GetRiskIndicators guarded, since it probably depends on the object, and move InternalRefreshData after the guard so it runs unconditionally. That means its body must cope with a null CurrentBaseObject; I still need to check that.

Inside the rebuild, when firstRefresh is set or the parent BaseDataForm is refreshing or saving, the code calls Controls.Clear(). Clear only detaches the children; it does not dispose them, so handles leak on each rebuild. I'll dispose each child before clearing, walking backwards from Controls.Count - 1, because Dispose removes the control from its parent and shifts indices. I also need to reset _description with RemoveAll first, so no entries from the previous set survive. A test should rebuild repeatedly, including with a null base object, and confirm that the children are disposed and that the description and control counts do not grow.